The route audit report (report 7270) has no test covering its summary mode. Today nothing checks that, for a chosen date range, the summary correctly totals a route's day: the route description, the number of lifts, the number of distinct stops, and the productive time worked by the truck. A regression in any of these totals would go unnoticed. I want a test that seeds one route's day and asserts the summary's figures, so that changes to the report or its query cannot quietly break how drivers' days are summarized.

The test class already drives reports through ReportCenterRun.Pdf, seeds tables with Comp, and asserts on the PDF text joined with "|". Earlier tests check labels such as "RM03_CUST:|8303" and a planned/finished/variance row. Nothing covers report 7270 with the summary radio button checked, so the route audit summary's arithmetic is unpinned. This is purely a test addition. The report code itself should not need changing, though if the assertions fail, the query behind the summary still needs a look.

The data should make each total distinguishable. I seed one active route, 44 "East", and one activity code, EP "Empty". I add unit-of-measure codes in CD04, since the report probably joins on them, and CM05 service rows with size and UOM. Then I insert three SM01 service records on Day for route 44, sequences 1 to 3, spread over two customers. Customer 8402 has two services at the same site. That gives three lifts but only two stops, which pins down that stops are counted per distinct site rather than per service record. If stops were simply counted as rows, the test would show 3 and fail. One RM05 run covers sequences 1 to 3 with times from Day plus 8 hours to Day plus 12 hours. The productive time should therefore come out as 240 minutes.

I set both date pickers to Day so the range includes exactly that day. Then I check radRptSummary rather than leaving the default detail mode. I find the controls by name, as the other tests do.

The assertions should pin down three things. The route header label must read "rm01_desc:|East". The adjacent totals must read "Lifts:|3|TotalStops:|2". The time must read "productiveTime:|240". Matching label followed by value keeps the check tied to the right field. The truck and driver fields in RM05 are set to 0 because the summary shouldn't depend on them. One run keeps the time calculation unambiguous. Overlapping or multiple runs would be a separate case for another test.